In the cannon firing piece's aim check, the signed angles to the aim direction live in variables named x and y, which hides that one is azimuth and the other is elevation. Give them clear names so the traverse-limit comparisons read correctly and are easier to check, with no change in behaviour.

The aim check turns the world aim direction into a local direction. It then takes two signed angles from Vector3.forward: one in the plane about Vector3.up, and one, negated, in the plane about Vector3.right. It compares them to the BarrelSystem limits. The first angle is tested against MaxAziPositiveTraverse and MaxAziNegativeTraverse. The second is tested against MaxElePositiveTraverse and MaxEleNegativeTraverse. With names like x and y, a reader has to work out which axis is which. That makes it easy to miss a swapped limit or a dropped sign. Naming them azimuth and elevation makes each comparison check itself against the limit name beside it.

This is a rename only. The strict inequalities, the negation on the elevation angle and the plane normals all stay as they are. So canAim and the stored direction come out the same for every input. Both variables are local to this method, so nothing else needs to change. No new test is needed. Any existing aim-limit tests should still pass unchanged.